The retrospective fractile and retrospective kind hold placeholder "undefined" enum values until a retrospective is computed. These are easy to mistake for real results. "Not computed yet" should be a real absence of value, so missing results can't be treated as valid data.

Right now m_RetrospectiveFractile starts as eCentile.CENTILE_UNDEFINED and m_retrospective starts as eRetrospective.RETROSPECTIVE_UNDEFINED. The doc comment says the fractile keeps that value until a retrospective is computed. The trouble is that a sentinel member sits among the legitimate values. Any switch, comparison or display code has to remember to special-case it, or it quietly carries an "undefined" result forward. I want the "not yet computed" state to be null instead. The uncomputed state then stands out and a missing result can't pass for a real one. I also update the comment to say the fractile stays null.

For null to compile, eCentile and eRetrospective probably have to stop being plain enums. Other files change with this, and I still need to check how those types are defined. Every site that compares against the old UNDEFINED members needs a null check instead, and display code has to handle null without throwing. A test should pin down that both fields are null before any retrospective is computed and non-null after.